In DestekUygula, the announcement colour for health-support gifts is stored in a local variable named for purple, but its value is actually a light green. The misleading name makes the code harder to read and invites wrong edits. It should carry a name that matches its colour, with no change in behaviour.

In DestekUygula the local colour mor is set to new Color(0.45f, 1f, 0.6f). Red is low and green is full, so this is a light green, not purple. It is passed to HediyeDuyuru in the Destek.Can case with "can" and in the Destek.CanTam case with "tam can". The name probably came from an earlier colour choice and was never updated. Anyone tuning the announcement palette would be misled into thinking these healing messages show in purple.

I will rename the variable to yesil and leave the RGB value alone, because the green fits healing and the goal is readability, not a new look. The alternative of changing the value to a real purple would alter what players see, which nobody asked for. Both HediyeDuyuru calls that use the variable have to switch to the new name. I still need to check the rest of the method for any other use of mor and rename those too. Since nothing on screen changes, there is no behaviour for a test to pin down. A successful compile is enough.